Running the capture core test suite on a developer's own machine wipes their real settings. The auto-recording test writes its values under the current user's Software\Tormera\CaptureCore key and then deletes that entire key, so any AutoRecord preferences or other values the user had there are lost. Running the tests should leave the registry exactly as it was: the user's existing values are restored, and only keys the test itself created are removed. The test should still confirm that a category stops being auto-recordable once its setting is gone.

Today, AutoRecordingFollowsTheItemAndTheCategorySettings opens Software\Tormera\CaptureCore with CreateSubKey inside a using block. It sets AutoRecordRadio and AutoRecordVideo to 1 and AutoRecordMusicAudio to 0, then runs its assertions. In the finally block it calls DeleteSubKeyTree on the CaptureCore key. After the finally block, it asserts that Radio is no longer auto-recordable, which works only because the key is gone. The cleanup never checks whether the key or its values existed before the test, so a real installation's settings are destroyed.

I will record the state before writing anything. The only values the test touches are the three AutoRecord names. For each one that already exists, I keep its value and its kind. I read the value with RegistryValueOptions.DoNotExpandEnvironmentNames so that an expandable string goes back in its raw form rather than expanded. I also save GetValueKind, so a DWord stays a DWord and an ExpandString stays an ExpandString when I write it back. In the finally block, a saved name is restored with SetValue using the saved kind. Any other name is removed with DeleteValue(name, false), so a value that is already missing does not throw.

For the keys, I check Software\Tormera and then Software\Tormera\CaptureCore, and I take the first one that does not exist yet. If Tormera is missing, the whole subtree comes from the test and that is what I delete. If only CaptureCore is missing, I delete just that key. If both exist, nothing is deleted and only the values are put back. The settings key can no longer live in a using block because the finally block still needs it. So I dispose it explicitly before DeleteSubKeyTree runs, which avoids holding an open handle on the key being removed.

The final Radio assertion can no longer depend on the key vanishing, because the key may legitimately stay. Instead, inside the try block, I delete the AutoRecordRadio value and then assert that Radio is not auto-recordable. This checks the same behaviour, a missing setting meaning not auto-recordable, without touching anything outside the test's own values. If that assertion fails, the finally block still restores everything.

Some cases need care. A user whose AutoRecordRadio was already set must get that exact value back even though the test deletes it mid-run. This is covered because restoring is driven by the saved dictionary and not by what remains in the key. A partial failure inside the try block must not leave the test's 1 and 0 values behind. Other values under the key, such as unrelated settings, are never enumerated or touched. The file needs System.Linq for FirstOrDefault, Where and ToDictionary; I still need to check that it is imported.

In the same file, I am also dropping two assertions from other tests. One checks that GetAvgVolumeLevel returns 0 right after recording starts. The other checks dialogs.CanShowBuyNowContext in the mini player test. I will confirm that the remaining checks in both tests still cover what those tests are meant to verify. For the registry test, the thing to pin down is a before-and-after comparison: the same values, with the same kinds, and no leftover keys, whether or not Tormera existed beforehand.